Firmware updates (MBL, SMBL and wireless) sometimes leave the SDK wrongly reporting that an update is still running after it has finished, which blocks any later update. The "updating" state should reliably end when the update thread ends, however quickly that happens.

In each of the three firmware-update entry points, the code checks mIsFirmwareUpdating, creates a thread on the matching thread proc, starts it, and only then sets mIsFirmwareUpdating to true. The thread proc probably clears the flag when it finishes. If the thread fails early or completes before the starting thread reaches that assignment, it clears the flag first and the caller then sets it back to true. Nothing ever resets it after that, so every later update request is refused. The fix is to set the flag before Thread.Start in all three places, so the thread's clear always comes after the set. I'm adding a short comment at the MBL site explaining this ordering.

I'm not adding extra locking. The check-and-set already sits inside what looks like an enclosing lock block, and the only race is with the worker's clear, which the new ordering handles. I still need to confirm that each thread proc really clears mIsFirmwareUpdating on every exit path, including exceptions, and check whether anything should resume the paused sensor timers. A test should use a thread proc that returns at once and assert that the flag is false afterwards and that a second update can start.